The dispatcher-raising event manager now holds every handler strongly and should no longer be asked for weak or strong handling. This command still passes a weak/strong choice and its comment claims CanExecuteChanged is weak. Both should reflect the real behaviour so the code builds and reads correctly.

In this command's constructor, _canExecuteChanged is built with SingleSchedulerEventManager and no strength argument. _propertyChanged is built with the same type plus isWeak: false, and the comment says property-change handlers are strong "unlike CanExecuteChanged". The manager that raises on the dispatcher is being made strong-only, probably with its weak parameter dropped. The other command class also stops passing weak: true and weak: false to it, so this isWeak argument has to go. The name isWeak differs from weak at that other site, and it is unclear why. I'll drop the argument rather than keep a choice the type no longer honours, and reword the comment to say both dispatcher managers hold their handlers strongly.

The visible effect falls on CanExecuteChanged. Its handlers here, previously described as weak, are now held strongly. A subscriber that never unsubscribes therefore keeps its target reachable until the command's manager is released, and that release path probably needs a look. PropertyChanged behaviour should stay strong as before. A test should collect garbage after subscribing lambda handlers to both events, then raise each event and confirm both handlers still run on the dispatcher scheduler.